The Hyper-V plugin's check for whether the Hyper-V server feature is installed runs a WMI query and never releases the searcher or its result collection. Repeated checks can pile up unreleased WMI/COM resources. The check should give the same true/false answer while releasing those objects promptly.

Right now the check connects a ManagementScope to root\cimv2 and queries Win32_ServerFeature for ID=20. It builds a ManagementObjectSearcher, calls Get(), and returns true when the collection is non-null with Count above zero, otherwise false. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM objects, so cleanup is left to the finalizer. The same leak pattern appears in other Hyper-V plugin code, where GetInstances() and searcher.Get() results are discarded or passed straight through. Those places need the same fix.

I'll wrap the searcher and the Get() result in nested using blocks and keep the return logic inside them, so both objects are disposed on the true path, the false path, and when an exception goes to the existing catch. Calling Dispose in a finally block would be more verbose and easier to get wrong. A test should confirm the returned boolean is unchanged for installed, absent and error cases.